The input manager keeps a separate static count of registered keys next to the key list itself. That count is reassigned after every add or remove, which duplicates what the list already knows and invites the two falling out of sync. Drop the redundant counter so the key list is the single source of truth.

The static class holds `_keys`, a `List<InputKey>`, and also `_keyCount`. After adding a key listener, after removing listeners by callback, by `KeyCode`, or by `InputKey`, it copies `_keys.Count` into `_keyCount`. Within this file the field is only ever written. I still need to search the rest of the project for any read of it. If some other path changes `_keys` without refreshing it, the cached value silently goes stale. It probably started as a micro-optimisation for loops, but `List.Count` is already a cheap property, so caching it buys nothing.

Since the field isn't used anywhere, I'll delete the declaration and the four assignments. I won't replace it with a property, because nothing calls for one. The only risk is a reader I've missed, and the compiler will flag that. Behaviour stays the same. A regression test should add and remove keys through each overload and check that lookups and callbacks still work.